The insert and delete helpers for the template-to-workflow mapping build their SQL by pasting the template ID, workflow type ID, hedging type, login and workflow name straight into the statement text as quoted literals, each run through the string-escaping helper. So does the lookup of the new mapping's ID after an insert. This should be consistent with the rest of the data layer: these values should travel as bound query parameters rather than being embedded in the SQL text. Behaviour must stay the same: one row inserted and audited on insert, matching rows removed on delete.

Today the insert method appends a column list to Template_Workflow_Map and then builds a values clause line by line. Each caller-supplied value is wrapped in single quotes after going through Core_String.gFixSQLString, with 'Y' and GETDATE() written in as literals. If ExecuteSQL succeeds, it builds a second statement. That statement selects TOP 1 WT_ID filtered by template ID, workflow type ID and hedging type, ordered by WT_ID descending, with the same quoting. It passes the scalar result to DB_AuditTemplateWorkflowMap along with "I", "N" and the escaped login. The delete method builds a WHERE clause on the same three columns in the same way. Correctness therefore depends entirely on the escaping helper being applied to every value and being right for every input.

I want the statement text to contain only fixed SQL. The accessor already has ExecuteSQL and ExecuteScalar overloads that take an IDbDataParameter array, so I'll use those with SqlParameter. I'll leave the structure alone: the database name from PELRORIO_DBN, the DB_Com_Methods.WRLC() hint, the NOLOCK lookup and the ORDER BY WT_ID DESC all stay. The literal 'Y' and GETDATE() don't come from input, so they stay inline. Only the five caller values become @WT_Template_ID, @WT_Workflow_Type_ID, @WT_Created_By, @WT_Hedging_Type and @WT_Workflow_Name. I could keep gFixSQLString around the parameter values, but that would double any quotes it escapes and store altered data. The raw values go in.

The lookup reuses the same parameter names, but I need fresh SqlParameter instances for it. A SqlParameter can't belong to two command collections, so sharing the objects from the insert could throw. The ExecuteScalar overload I'm calling still takes the trailing empty string after the parameter array, and I should confirm it matches the existing signature. The audit call currently receives the escaped login. I'll pass Login unchanged. Whether that is right depends on how DB_AuditTemplateWorkflowMap builds its own SQL, and that still needs a look. If it concatenates, it needs the same treatment, or the raw login with a quote in it will break it. The file will also need System.Data and a SqlClient using if they aren't already there.

For edge cases, null arguments need care. A SqlParameter built with a null value is treated as not supplied, not as SQL NULL, and the command fails. I don't know what gFixSQLString did with null. The columns are probably never meant to be null here, but I should check the callers. Type inference is another concern. String arguments become nvarchar parameters. The old code compared quoted strings against these columns anyway, so any implicit conversion on ID columns is no worse than before.

The delete path only changes in how the three filter values reach the WHERE clause. It still returns true after executing, and the catch handling stays as it is. The earlier part of the delete method, above the statement, is untouched.

The backend tests assert on the captured SQL output. They currently match the quoted literals, with '3', '5', 'Y' in the insert and WT_Template_ID='3' and WT_Workflow_Type_ID='5' in the delete. Those assertions have to change to expect the bound values as the harness logs them alongside the statement, @WT_Template_ID=3 @WT_Workflow_Type_ID=5, on the Insert into and Delete from lines respectively. The existing checks still pin the rest down: exactly one insert line, the UPDATE with verifier fields, and no delete in the approve path.